Two product-maintenance behaviours have no test coverage today. The first is that after pd_Download.Save links a download to a product, the screen must be able to read that link back. The second is that missing or empty input in pd_Images and pd_BasicTechData must fall back to defaults instead of failing. Regressions here would break those screens.

The test class already pins small contracts that the product maintenance pages rely on, such as the image size setting giving width before height. Two contracts those pages depend on are unguarded. pd_Download.Save creates a Model_PROD_base_Product_Download, and according to the comment that renumbers the product's downloads. The screen then reads the record back by __PROD_base_Product_Download_id. If the renumbering ever changed or invalidated the id that _Create set on the link, the read-back would fail. So my test creates a link for product 90341, reads it by the id set on the link, and checks that the product foreign key survives.

The second contract covers the empty-input fallbacks. pd_Images may pass an empty DropDownList to Utility.ToInt32, and the test asserts that the call returns the supplied default, Setting.LANGUAGE_ONLY. pd_BasicTechData may pass a null description to Utility.TruncateText, and the test asserts that the call returns an empty string and does not throw. These are edge-case pins only, so no production code needs to change.